The commodity holdings list (FormEmtiaHesaplari) has no automated check that a holding's cost stays correct after part of it is sold. A user who buys 10 grams of gold at 100 and later sells 4 at 150 should see 6 held, a cost of 600, a value of 720 at the current unit price of 120, and a gain of 120. The price received on the sale should not affect the cost of what remains. A regression here would quietly misstate gains, so the expected numbers need to be fixed in a test.

I have not confirmed how FormEmtiaHesaplari works out cost today, so I need to check it against a concrete case rather than assume. Wrong answers are easy to picture. Summing every purchase would give 1000. Valuing the net quantity at the latest movement's price would use the 150 sale price. Either would look reasonable and still be wrong. The right answer prices only the remaining quantity, and it prices it at the purchase it came from: 6 × 100 = 600. A test that fixes Miktar, TLDegeri, TLDegeriGiris and Kazanc for one holding covers all four at once.

I'll follow the pattern already used in this test class. ObroTiaOrtami sets up the environment, YoneticiVeSirket and OturumAc create and log in a user for company "001", and Alan reaches the form's private controls. I seed one active VarlikEmtia with GuncelBrmDegeri 120 and HesapTuru 0. I add a purchase (GirisCikisKodu 1) of 10 at 100 dated ten days back, then a sale (GirisCikisKodu -1) of 4 at 150 dated two days back. The sale comes after the purchase, so any date-ordered cost method has a clear sequence to work through.

The test reads values from gridViewliste after Show(). It asserts exactly one row, then compares the four cells as doubles. I'm assuming the grid exposes those columns as double. If they come back as decimal, the comparison should be adjusted rather than the expected amounts. If the form currently gives different numbers, the cost calculation is what needs fixing, not the test's expectations.